The logger's XML config reader silently drops settings when elements sit directly next to each other with no whitespace between them, for example in a minified or machine-written config. A prefix, timestamp format, flush delay or component registration can be lost without any error. Also, if setup throws partway through, a half-built logger seems to stay in place and may block a retry. Every element should be read, and a failed setup should leave no logger behind.

The parsing loop in setFields calls reader.Read() on every pass. But the handlers for fileNamePrepend, fileNameTimeStamp, queueFlushDelay and component call ReadElementContentAsString, which consumes the element and leaves the reader on the node after its end tag. The next reader.Read() then steps past that node before the switch ever sees it. In indented files that node is whitespace, so the bug stays hidden. When elements sit back to back, the sibling element itself is skipped. I'll track whether the reader has already advanced and skip the Read() call on the next pass when it has. Rewriting the loop around ReadToFollowing or a subtree reader would also work, but a flag keeps the existing switch and any other node handling intact. It must be reset at the top of each pass. End of document still ends the loop, because once the flag is false Read() returns false.

In the init path, Logger.mInstance is assigned before setFields runs. If setFields throws, for example on bad XML or a failed Convert.ToInt32, the instance stays set, and the early return above probably makes later init calls treat the logger as already initialized. I'll catch, reset mInstance to null and rethrow, so callers still see the original exception. Tests should cover a config with adjacent elements and no whitespace, checking every setting is applied, and a config that makes setFields throw, checking that a later init with a valid file succeeds.